The robot strategy has two problems in its order calculations. When no index composition exists for an index notional, it fails instead of reporting why. When some executions are missing symbols, the difference sum adds raw quantities instead of money values, which skews the result. Both should give correct, explainable outcomes.

In the path where VirtualOrder.TQtys is null or empty, the code loops over idxComp.IndexStocks without checking idxComp. If no composition was found for idxNtnl, this throws a null reference error. Other failure paths in this method probably return decimal.MinusOne and fill in description, so I follow that pattern here. I guard idxComp before the loop, set description to "No index composition found for '{0}'" with idxNtnl, and return decimal.MinusOne. Callers probably already treat MinusOne as an error, but that still needs a check.

Further down, for each virtual order symbol missing from execs.Symbols, diffSum adds TQtys[i]. That is a share count, and other parts of the calculation are probably notional values, so the units don't match. I multiply each quantity by DataManager.GetClosePrice for that symbol. I should confirm how GetClosePrice behaves when a price is missing or zero. Tests should cover a null composition, which should return MinusOne and the message, and a missing symbol, where diffSum should equal quantity times close price.